The hero-assist job test carries its own private copy of the client plumbing: it opens a socket, frames requests the way the client's network manager does, reads varint-framed replies, builds the scene and forwards client messages to the server. The other job tests already share a helper that does all of this. Keeping two copies means fixes to one drift from the other. The assist test should use the shared helper. It must still be able to assert that the server refused nothing, so the shared helper needs to report server refusals in the order they arrive.

Today HeroAssistJobTests builds everything itself. The constructor resets the engine host, gives the account session id 7, connects a TcpClient to the game port and sends C2SEnterGame without delivering the reply. It then sets the login and game ports on NetData, builds the launcher scene and runs "wait 1". Its private Listen<T> registers a Messenger callback that forwards C2SAssistUpFavor and C2SHechengHero to the server through Ask, and it keeps an unlisten list so Dispose can remove them. Ask serialises the body with protobuf, writes the length and code through CryptHandler, and reads replies until the matching code plus one arrives and the socket stays quiet. Any nonzero ret goes into a private Refused list. Delivered replies are resolved by type name and invoked on Messenger<object>.

The shared JobTown helper already does most of this. Its constructor summary says it builds the first scene, runs its first second and enters the game on the socket. It holds its own TcpClient and unlisten list, and a toDispatcher flag chooses how replies are delivered. The one thing the assist test needs that JobTown lacks is the record of refusals, which backs the test's Assert.Empty check after the "Not enough items" step. That assertion is the point: the tip must come from the client's own check, not from the server turning the request down.

So I add a public Refused list of RetCode to JobTown, documented as the refusals that came back, in order. In its read loop I record any nonzero ret before the `if (!deliver) continue` check, so refusals are counted even for replies that are not delivered. The old private Ask did the same. The file needs lion.netty4.proto for RetCode. Adding to the shared helper is better than keeping the test's own reader just for this counter, and the list is cheap for other job tests to ignore.

In the test, the socket, the commands with their StringWriter and FixedDelta, Listen, Ask, ReadVarint and Refused all go. The test builds `new JobTown(server, false)` after filling the bag, takes its Commands, and calls Loopback for the two client messages. Setup calls town.Ask for C2SListBagItems and C2SListHero, and the test asserts on town.Refused. Dispose becomes town.Dispose followed by server.Stop. System.IO, System.Net.Sockets and ProtoBuf imports are no longer needed.

A few things need a look. The test no longer sets SessionId or calls EngineHost.Reset, so JobTown probably does both when it enters the game; I must check that the session id it uses matches the account. I also pass false for the second constructor argument, and I need to confirm this gives Messenger delivery as the old Ask did, not the dispatcher path. The old Ask skipped delivery on a nonzero ret or an unknown reply type and caught handler exceptions into EngineHost.Exceptions. JobTown's delivery path may differ, so I should compare it before trusting the test to behave the same. The fixed delta of 0.05 the test used to set also has to match what JobTown's commands use, or the "wait 0.3" timings could change.

The test itself stays the same. After clicking up-favor with too few items, it should still show the "Not enough items" tip, keep the knight's progress at "20/200", and leave Refused empty. Closing the assist panel and moving on to the tavern page should work as before. If the shared helper recorded refusals wrongly, that empty check is what would catch it.